The scheduled-task scanner has misleading wording. Its summary says tasks come from the "Gestionnaire de tâches", but the Windows tool is the "Planificateur de tâches". The local variable called "arguments" actually holds the whole command line: the quoted executable plus its arguments. The display-name fallback reads the task name from COM again instead of reusing the value already in hand. I want the wording and names to match what the code really does, with no change in behaviour. It matters because this code is read next to other Windows-trace scanning code that is being tidied the same way.

Inside the loop over a task's actions, `ScheduledTasks` takes the first Exec action that has a path and records its executable. It then builds the string `"\"{executable}\" {action.Arguments}"` and trims it, so a task without arguments gives just the quoted executable. That string goes into `StartupTask` as its third argument. Naming it `arguments` invites someone to quote the executable a second time when displaying it, so I am renaming it to describe a full command line. I still need to check that the matching `StartupTask` parameter or property has a consistent name.

The display name strips a trailing ".job" from `name` and otherwise falls back to `(string)task.Name`. Since the test already calls `name.EndsWith(...)`, `name` is probably the same task name read earlier. Reusing it removes a second dynamic COM call, which can throw, and keeps both branches working on the same value. Edge cases stay as they are. A ".job" name still loses its last four characters, `AtBoot` is still `atBoot && !onLogon`, and the catch filter for COM, access and binder exceptions is untouched. The summary fix is wording only.

This is part of a wider naming cleanup. Elsewhere `ScanExplorerTraces` becomes `ScanWindowsTraces`, `hku` becomes `hkcu`, and two of the hard-coded `SOFTWARE\Classes` paths go through a shared `Classes` constant. Nothing here should change output. A test should pin down that a non-.job task keeps its name unchanged, a ".job" task loses the suffix, and the command string is the quoted executable with no trailing space when there are no arguments.